With the @Z picture function, a negative value whose magnitude is below one loses its minus sign. For example, "-0.50" shows as "  .50", which reads as a positive number. It should show as " -.50". Only the leading zero should be blanked, and the sign and fraction should stay.

Right now, when nValue is nonzero and Math.Abs(nValue) < 1, the code finds cDecimal in cString. It then replaces every character before that position with spaces and keeps the text from the decimal onward. For "0.50" that gives " .50", which is fine. For "-0.50" the "-" is blanked along with the "0", so the sign is lost. The problem is that everything left of the separator is blanked, when only the zero digit should be. I'll keep the prefix and strip only the "0" characters with Replace("0", ""). Then I'll pad it back to nPos with PadLeft, so the decimal point stays in the same column and the total width doesn't change. The no-separator branch and the zero branch stay as they are.

The other library has a near-identical @Z block built on cShow and cDecSep. It needs the same fix and an updated comment so the two outputs don't drift apart. Replace drops every '0' in the prefix. Since the magnitude is below one, the integer part should only ever be zeros, so any other prefix character, such as a sign or possibly a currency symbol, is kept. Tests should pin "0.50" → " .50" and "-0.50" → " -.50", check that the output width is unchanged, and confirm that a zero value still becomes all blanks.